The service layer still uses the old DraleTec namespaces (DraleTecCore, DraleTecModel and related ones) after the shared projects were renamed to HealthyPlus. The stock outcoming service interface and its sibling stock and invoice interfaces have to point at the HealthyPlus namespaces so the solution builds again under the new product name.

Right now IStockOutcomingService imports DraleTecCore, DraleTecCore.Models and DraleTecModel.StockTransactionSection. Its Search method also returns the fully qualified DraleTecCore.Models.SearchResponseViewModel. The core and model projects now live under HealthyPlusCore and HealthyPlusModel, so these references have to follow them. I am doing a straight namespace rename and keeping the same qualified-name style, not changing the Search return to the short name even though HealthyPlusCore.Models is imported. That keeps the change mechanical and matches the other interfaces, several of which don't import Models and need the full name anyway.

The same rename touches the transfer, incoming, order request, invoice and sales interfaces. It also touches implementations such as PatientMoneyTransactionService, where the DraleTecContext constructor parameter becomes HealthyPlusContext, and the doc comments that mention the old namespace. For verification I'll rebuild the solution and grep for any leftover DraleTec identifiers. Behaviour shouldn't change at all, so the existing Search tests should pass unchanged.